One test in Backend.Tests builds its SQL query by concatenating the group id into the string. The rest of the query already uses parameters. The test should pass the id the same way, so the test code stays consistent and is a good example to copy when people write new raw SQL.

The test inserts a row into [Group] and gets the new id from SCOPE_IDENTITY(). It then adds a GroupMember row using @id and @AccountNumber. The read-back query through TestDatabase.Query<Group> is the odd one out: it passes AccountNumber as @AccountNumber but appends id to the end of the SQL text with "+ id". The value is an int the test just fetched, so the result doesn't change. It's still inconsistent with the insert right above it, and the pattern would be unwise to copy where the value comes from outside the test.

The fix is to put @id in the WHERE clause and add id to the anonymous parameter object next to AccountNumber. This matches how the GroupMember insert already passes it. The test's purpose doesn't change: it still checks with .Single() that exactly one row comes back, and that Name is "DA raw" and ExpiryDate is 2 Jan 2030. Other raw-SQL tests probably need the same check for concatenated values.